In the curve hit-test, the variable holding the depth at the pointer is named `mm`, but it holds a depth value, not millimetres. The name suggests the wrong unit and invites unit mix-ups. Rename it to reflect what it holds, with no change in behaviour.

The hit-test turns the pointer's Y coordinate into a depth with `curve.ParentList.Mm2Depth(this.point.Y)`. It stores the result in a local called `mm`. That value is then checked against `curve.ParentList.Range` and `curve.Range`, and used to build the window from `mm-step` to `mm+step` for `GetExtends`. The comment above already says the curve is hit-tested in depth units. So `mm` names the input unit rather than the value's meaning. Right after it, `Value2Mm` returns real millimetre values (`left`, `right`), so a reader could easily mix the two up.

I'll rename the local to `depth` at its declaration and all four uses. It is local, so nothing outside the method needs to change. Nearby code has the same kind of misleading name: `previousvalue` holds a depth in the fill-polygon code, and `maxindex` holds a weight in `GetMods`. I'll rename those in the same pass. Since nothing changes in behaviour, a test only needs to confirm that hit-test results stay the same for pointers inside and outside the ranges.